The fighter button no longer builds against the reworked fighter type and AI type enums: the members it compares against have been renamed or merged. The subtitle's rarity prefix and the level line's AI-type suffix still need to work against the new values.

Right now the subtitle gets a rarity prefix when the fighter's type is not Monster and its AiType is below Practice. The level text appends the AI type once AiType is at or above Practice. Both checks use members that the shared enums no longer have, as the other panels that move to NULL, Hero, Leader and Deity show. So this file has to move to the new names too. I map the type check to FighterType.Hero and the AI threshold to FighterAiType.Minion, and I use the same threshold in both places so the two branches stay complementary.

The ordered comparisons rely on enum order. I still need to confirm that Minion sits just above the plain, non-AI values, the way Practice did. Also, the comment still says "non-monster" while the check now tests against Hero. I want to look at that before finishing.

A test should check that a fighter below the threshold gets the rarity prefix. It should also check that a fighter at the threshold instead shows "Level N <AiType>".